Adding a log writer while the background timer is in the middle of writing entries can break logging. The timer's pass over the writers gets disturbed, and the new writer may never receive anything. Writers should be addable at any time, including while a write is running. The new writer should receive the entries logged after it was added, and the writers already registered should keep working.

Today AddWriter takes _activity_save_sync and, if no writer with the same GetName exists, calls _writers.Add on the shared list. The timer tick probably walks that same list outside the lock, so a writer can be slow without blocking new log calls. Adding to the list while that enumeration is running probably throws a "collection was modified" error inside the tick. That would lose that batch, and perhaps later ones too. One option is to make the tick hold the lock for the whole write. I don't want that: a slow writer would then block AddWriter and probably every other log call. Another option is to copy the list on every tick, but that costs an allocation each time for a rare event. Instead, AddWriter can replace _writers with a new list that contains the old writers plus the new one. A tick already in progress keeps its old list, and the next tick sees the new one. Duplicate names are still ignored, and EnableWriter still runs afterwards.

I still need to check that the tick reads _writers only once per pass, and whether any other code changes the list in place. A remover, for example, would need the same treatment.

The test should register a writer that blocks inside its first Write. It then adds a second writer while the first one is held, releases the first, and logs a new entry. It should assert that the added writer receives that entry within a bounded wait.